The Map class still uses the literal 24 everywhere it needs the size of one tile in world units. That covers sizing the ground sprite and growing the rectangles when it scans along a row or column of tiles. The game already defines its tile scale in one place. These copies of the number can drift from that definition, and anyone changing the tile size would have to hunt down every one of them. I want Map to take its tile size from that single definition, with no change in behaviour at the current scale.

Today Map hard-codes 24 in two kinds of places. When it builds the ground, it sets the width to Mathf.Max(CameraControl.WIDTH, width * 24) and the height to CameraControl.HEIGHT. Three later methods walk from a tile along a direction and grow a Rect by 24 for each step. UP adds to height. RIGHT adds to width. DOWN lowers y and adds to height, because world y rises as tile y falls. LEFT lowers x and adds to width. The three loops stop on different conditions: one on blocked edges, one on blocked edges plus a traveller test, one only at the map edge. All three use the same stepping code. GameController already has `public const float SCALE = 24`, so each 24 here is a second copy of that value.

The fix is to use GameController.SCALE in each of these spots. I'm doing this alongside the same swap in Node.Position and in GameController's own constants, so every tile-to-world conversion reads from one place. I could factor the repeated four-case switch into one helper that all three loops share. That would cut duplication, but it changes structure beyond the goal here. I'll keep the loops as they are and only replace the literal. SCALE is a float and the Rect fields and grndW are floats too, so no cast or rounding is added. Mathf.Max compares the same values as before.

On edge cases: at SCALE = 24 the results are identical, so nothing the player sees should change. The ground comment still says "24 units per column, for example 40 columns give 960". That stays true at today's scale, though it now names the value rather than the constant. If SCALE ever changes, the ground width only scales while width * SCALE is larger than CameraControl.WIDTH. The DOWN and LEFT branches must keep moving the origin by exactly the amount they add to the size, or the rectangle would slide off its tiles.

A test should build a small map with a clear run of known length in each direction. It should then check that each returned Rect's size and origin are the starting rect plus the run length times GameController.SCALE. It should also confirm the ground's localScale equals the larger of CameraControl.WIDTH and width * SCALE. It's probably worth searching the rest of the project for any other stray 24 that means tile size.